The column-generation heuristic for the berth allocation problem uses misleading local variable names. The value that sums each vessel's weighted distance from its desired berth position is called `tardiness`. The time a berth segment becomes free is called `tardStar` or `tardBM`. A vessel's chosen start time is called `tardCurrentV`, and the index of the latest fixed event is called `maxlen`. None of these quantities is a tardiness or a length, so readers misread the objective and the scheduling logic. I want names that say what each value means, with results that stay exactly the same.

The column cost built for the master problem sums f[i] times the absolute difference between j and des[i], weighted by deltaVV[i, j, which]. That is a weighted berthing-position deviation. It is then added to constant_sum and passed to masterSolver.Column, yet the variable is named `tardiness`. Anyone checking the model against its formulation would expect a time-based penalty and be confused. I'll call it `distanceCost`, since it measures distance from the desired berth.

The greedy construction has the same problem several times over. For a fixed vessel at event Eind, the code scans the berth sections it occupies over earlier events. It takes the maximum of T_h plus Sigma_h times h, which is the latest completion on that span, and stores it in `tardStar`. For a free vessel the identical scan over its desired span goes into `tardBM`. The same happens in the left and right shift search loops. Both are the earliest time the span is available. I'll name them `fixedReadyTime` for the fixed-vessel scans and `readyTime` for the others, so the two roles stay distinguishable. `tardCurrentV` is then the maximum of that ready time and the arrival a. From it the code sets c as that value plus h and writes it into T_h. It is simply the start time, so `startTime`. `maxlen` is the largest event index k where delta_h has a 1 for some fixed vessel. Later it bounds the loop that schedules fixed vessels in events past EnoStar, so `lastFixedEvent` describes it.

I could go further and pull the repeated "latest completion over a span and earlier events" scan into a helper. It appears in at least four near-identical copies. That would change the control flow and the loop bounds, which differ subtly between the copies, for example `l <= ee` versus the event offsets. I want this step to be purely a renaming with zero behavioral risk. Any extraction can come later once the names make the duplication obvious.

The main hazard is C# scoping. `startTime` and `readyTime` are declared in several blocks. The compiler rejects a local whose name matches one in an enclosing scope, though sibling blocks are fine. The old names were already reused in the same positions, so a one-to-one rename keeps the same scope structure. I still need to confirm that no existing local anywhere in these methods is already called `readyTime`, `startTime`, `fixedReadyTime`, `distanceCost` or `lastFixedEvent`, or the rename would collide. A field of the same name would be shadowed silently, so that needs a look too. The two `if (readyTime < a[k]) readyTime = a[k]` clamps followed by a second comparison stay exactly as they are, redundancy included.

Beyond the identifiers themselves, the comment describing how `maxlen` keeps the latest fixed event needs updating to the new name. I should also search the file for any remaining uses of the old names in strings, debug output or comments, so nothing refers to a variable that no longer exists. Nothing outside this file should depend on these locals.

Verification is that the program compiles and produces identical output. On a fixed instance, the master column costs, the completion times c, the T_h, sigma_h and Sigma_h arrays from the heuristic, and the final objective should match the values from before the rename. An instance with fixed vessels in events beyond where the greedy pass stops is worth including, since it exercises the `lastFixedEvent` branch.